If the player sprints, crouches, and then stands up while still sprinting, the game can start a run even when the stamina is too low to begin one. Standing up without enough stamina should put the player into walking. Otherwise sprinting can ignore the stamina limit.

The stamina check that keeps a run from starting probably sits on the normal sprint entry only. The transition out of the crouch probably looks at whether Shift is held and goes straight to running without checking stamina. So a player drained by repeated jumps can hold Shift and W, tap Ctrl, and come back up into a run. I would rather have the stand-up transition go through the same start-run rule than add a second stamina check inside the crouch state, because a copy of the rule can drift from the original. That still needs a look in the state-machine code, along with any other states that hand off straight to running.

The test drains stamina with six jumps, each a space press and release followed by a 0.7 wait. Then it looks toward Entrance, holds Shift and W, crouches for 0.1, releases Ctrl, and waits 0.1. It asserts that the player line starts with WalkingState and still shows stamina 1. That pins the state and confirms no run began and spent anything.